Two problems in the course training repository. First, when results are recorded for a participant and auto-completion is off, their batch status is marked completed on a separate connection, outside the transaction the caller already holds. If the rest of that work rolls back, the participant can still end up marked completed. Second, the training dashboard counts by site still rely on a single site stored on the batch. Batches can now be linked to several sites, so training is missing or misattributed in the site filter and the per-site breakdown. Both should reflect the real data.

Today `UpdateCurrentBatchParticipantStatusByBatchId` opens its own connection through `OpenConnection`, runs the update that sets `batch_status` to the completed value and refreshes `modified_on`, then closes the connection. The calling business code does this inside a block that already has a `transaction` open. That block records pass or fail and marks on that transaction, in the update just above this method. So the completion flag is written and committed on its own. If anything later in the caller's block fails and rolls back, the marks disappear but the completed status stays.

I'll let the method take an optional `MySqlTransaction`. When one is passed, I run the same statement on `transaction.Connection` with that transaction and return at once, without touching `_conn` or the open/close bookkeeping. When none is passed, the old path runs unchanged, so other callers keep working. To avoid two copies drifting apart, I pull the SQL and parameter object into locals shared by both branches. The marks update already follows this pattern of taking a transaction, so staying with it is simpler than reshaping the caller around a unit-of-work. The one call site that has a transaction in scope, in the branch where auto-completion is off, passes it along.

One thing to check afterwards: right after this call, the caller reads participants through `GetbatchParticipantsBybatchId(batchId)`, which probably uses its own connection. Once the status update is inside an uncommitted transaction, that read may not see the participant's new status, which could change the batch-completion check that follows. I'll look at whether that read also needs the transaction. I'm not changing it here.

The dashboard queries have a different cause. The overall counts filter with `b.site_id = @SiteId`, and `TrainedBySite` groups by `b.site_id`. Site links now live in `batch_sites`, with a `status = 1` flag for active rows. For the overall count I'll use an EXISTS subquery against active `batch_sites` rows. A join would multiply participant rows and inflate `SUM(course_hrs)` when a batch has several sites. The distinct counts would survive a join, but the hours sum would not. The `@SiteId = 0` short-circuit stays, so "all sites" behaves as before.

For the per-site breakdown, a join is the intended behaviour. A batch linked to two sites should count toward both, so I'll inner-join active `batch_sites`, take the location name from `bs.site_id`, filter on `bs.site_id IN @SiteIds` unless `@NoSites`, and group by `bs.site_id`. The inner join also replaces the old `b.site_id IS NOT NULL` guard, because batches with no active site link simply fall out. The injection still goes through `TrainedSql.Replace("WHERE", ...)`. That assumes "WHERE" appears exactly once in `TrainedSql`, the same assumption the current code makes, and I'll keep it in mind. Per-site hours will add up to more than the org total when batches span sites. That is expected, though the dashboard consumer should probably be aware of it.

Tests should cover four things. First, with a transaction passed and then rolled back, the participant's `batch_status` is unchanged; with no transaction, the update still commits. Second, the overall count filtered by a site includes a batch whose only link to that site is a secondary `batch_sites` row, and excludes batches whose link has a status other than 1. Third, that count does not double the hours for a batch linked to multiple sites. Fourth, the by-site breakdown lists such a batch under each of its active sites and omits batches with no active site link.